In the auto insurance form, choosing a new insurance (not a renewal) still takes the user through the previous-insurer, bonus-class and previous-policy-end-date steps. Those answers only matter for renewals, so a new policy should skip them while a renewal still shows them.

Right now TipoSeguroView only loads data through ILoadDataAsync. Nothing tells the wizard that the chosen insurance type affects the later steps, so SeguradoraView, ClasseBonusView and DataVigenciaAnteriorView always appear. The form already has an IChangeStep contract that returns a map from view type to whether that step is shown. I'll implement it here instead of adding checks inside each of the three views, so the decision stays with the question that drives it. The value is just the negation of _viewModel.SeguroViewModel.IsSeguroNovo, applied the same way to all three types. I still need to check that the navigator calls ChangeStep again when the user goes back and switches the answer, so that the steps come back for a renewal.

A related problem is that NextButton's enabled look is never set when the bound ButtonIsEnabled stays at its default of false, because the binding raises no change. Its constructor will call BtnIsEnableChanged once so the first look is correct. Tests should cover two things. ChangeStep should return false for all three types when IsSeguroNovo is true and true when it is false. A freshly built NextButton should look disabled.